The save-and-reopen test for a competition's activities depends on Hyeong opening as an attempt-style view, which ties a test about activity order and current-activity selection to how one particular activity kind is presented. The test should exercise two fight-style activities, Kerugi and Matsogi, so it only checks what survives a round trip.

Right now the test creates a Hyeong activity with order 1 and a Kerugi activity with order 0, saves to a new path and reopens the file. It then asserts the order Kerugi then Hyeong, that the first is a FightActivityViewModel and the second an AttemptActivityViewModel, and that the first activity becomes CurrentActivity. The attempt-type assertion is the weak spot. It fails whenever the mapping from Hyeong to a view model changes, even if saving and reloading work correctly.

I am replacing Hyeong with Matsogi, built the same way from the "taekwondo.matsogi" ActivityString and keeping order 1 but changing the name. The expected order becomes Kerugi then Matsogi, and I replace the two per-index type checks with one Assert.All that requires every reopened activity to be a FightActivityViewModel. I considered keeping Hyeong and loosening only its type check, but then the test would still depend on that kind. Sorting by the stored order, putting the order-0 activity first as CurrentActivity, and the change-tracking code later in the test stay the same. No production code needs to change. Matsogi mapping to a fight view is an expectation I should confirm against the activity factory.